The Ringers tab of the peal editor is being rebuilt around one row per bell, and each row cannot yet do what that needs. A row must show a chosen ringer from the band list and whether they conducted. In a handbell peal, a row must be labelled with the pair of bells its ringer rang. When the peal's date changes the list of names, a row must keep its ringer or the text typed into it. The editor must also be able to tell whether typed text names a known ringer, so that unknown names can be offered for creation.

The row control already has pieces for this. SetIndex picks an entry in the ringer box, CheckControlColour recolours it, and RingerText reads what was typed. There is also a BeginUpdate which, as I read the fields, stashes the selected item in oldItem or the typed text in oldString. What it lacks is the matching step that rebinds the box to a fresh RingerDisplayCache, plus a single call the new band list can make to load a row from a peal. So I am adding three things: SetRinger to load a row, EndUpdate to finish the rebind, and KnownRinger to test typed text.

SetRinger relabels only non-strapper rows. If the peal is handbell and bellNumber * 2 fits within the peal's bell count, the label is the pair, such as "3-4". Otherwise it is the plain bell number, which covers an odd last bell in a handbell peal. It then clears the typed text, selects by index, recolours, sets the conductor tick, and returns true only if a ringer was found and the index is not -1. The strapper index and strapper conductor flag are in the signature, probably for an override. This version does not use them.

EndUpdate repopulates the box from the new cache. For a kept ringer it looks up the id with FindIndexOrAdd, so a ringer missing from the new date's list is still added and shown, not lost. Otherwise it puts back the typed string. Either way it clears both stashes. KnownRinger compares the trimmed text with each item, ignoring case in the current culture. Tests should cover the handbell pair labels including an odd bell count, a date change that keeps both a selected ringer and typed text, and case-insensitive matching of typed names.